When a PDF with a filled-in form is damaged (for example, a broken cross-reference table) and is merged through the conversion fallback, the merged output should still show the entered field values, just as an intact form does when merged directly. Today the form test covers only the intact file, so nothing confirms this. The merge should hold both a healthy and a damaged copy of the same filled form, with the values visible on every page, because users merge such attachments and expect what they filled in to survive.

Today the form test opens the filled form, checks that it has an AcroForm, merges only that one intact file and expects one page containing "Jane Filled". The damaged-file test builds its broken PDF inline. It reads the bytes as ASCII, cuts everything after the last "startxref" and appends an offset of 12 so that PdfReader.Open in import mode throws. That works for a simple generated PDF. A form PDF, though, probably has compressed streams with bytes above 127. ASCII decoding turns those into '?', so the stream data would be destroyed along with the xref. The converter would then be judged on corruption we caused ourselves, not on the xref damage we meant to test.

I am moving the damaging step into a small helper, Damage, that takes a path, rewrites the file in place and returns the path. It uses ISO-8859-1, which maps every byte one-to-one, so only the trailer changes. Both tests can then share one identical way of breaking a file. The form test copies the form to a "damaged.pdf" beside it, damages the copy and merges the intact form together with the damaged one. This checks in a single run that the direct path and the converter path both keep the filled value. The converter side probably needs adjusting elsewhere so that its output keeps the field appearance. I still need to check that against the helper code.

The assertions should require two pages and exactly two occurrences of "Jane Filled" in the extracted text, counted with Regex.Matches. A simple Contains check would pass even if the damaged copy lost its value. The earlier check that PdfReader.Open throws on the damaged file stays in the first test, and that test now calls the helper instead of its inline code.